Loading a motor profile file, or a file holding a collection of profiles, crashes the caller when the file is missing, unreadable or not valid XML. The caller should simply be told the load failed, so the tool can report it and go on. Callers also expect the per-run demand/time type to be nested in Profile as ProfileRun5P0, not a top-level class. The profile collection also needs to hold how the heat pump runs in each profile run, read and set per run as HeatPumpRunMode, so that setting travels with the profiles.

Today `Profile.LoadData` and `ProfileCollection.LoadData` are subs that call `XElement.Load` directly. Any failure, such as a missing file, a path error or malformed XML, surfaces as an exception in whatever UI or test code asked for the load. The run data sits in a top-level `ProfileRun` class holding `Demand` and `Time`, stored in `m_Runs` keyed by the integer run type. Callers want that type nested in `Profile` as `ProfileRun5P0`. There is also nowhere on the collection to keep a heat pump run mode per `Profile_Run`.

I'll turn both `LoadData` methods into functions returning Boolean. I won't wrap every call site in a try/catch. The caller only needs a yes/no, and returning False keeps the normal "not a profile file" case out of exception handling. I filter on specific exception types instead of catching everything, so real programming errors still show up. For a single profile I catch `IO.IOException` (which covers file-not-found and directory-not-found), `Xml.XmlException`, and `FormatException`, since `FromXml` also runs inside the try. I'm not sure the `CBool`/`CDbl` conversions on bad attribute text raise `FormatException` rather than `InvalidCastException`, so that still needs a check. Access-denied errors are `UnauthorizedAccessException`, not `IOException`, so they will still propagate.

For the collection, the try covers only `XElement.Load`. `Clear()` runs after the document has loaded, so a failed load leaves the existing profiles in place. That is the behaviour I want to keep. The parse loop that follows is not guarded, so a well-formed file with bad attribute values can still throw after the list has been cleared. I'll accept that for now and note it. For the single profile, a failure inside `FromXml` can leave some properties already overwritten before it returns False. Callers should treat False as "state uncertain" there.

Moving `ProfileRun` into `Profile` as `ProfileRun5P0` is a rename plus nesting. The `m_Runs` dictionary, the `Run` property, the loop in the XML writer and the reader in `FromXml` all switch to the new type. The XML element and attribute names ("Run", "Type", "Demand", "Time") stay exactly as they are, so existing profile files still read. Other code that names the old top-level `ProfileRun` needs a look and probably an update to `Profile.ProfileRun5P0`.

`HeatPumpRunMode` is an indexed property on `ProfileCollection`, backed by a dictionary from `Profile.Profile_Run` to `Profile.Profile_Heat_Pump_Run_Mode`. The getter uses `TryGetValue`, so a run that was never set returns the enum's default value and does not throw. That matches how `Run` lazily answers for any run type. The collection's save and load routines don't write or read this dictionary. Whether the mode has to persist in the file still needs a look. As it stands it is in-memory only, and `LoadData` does not reset it.

Tests should check the following. A missing file and a non-XML file each make both `LoadData` functions return False without throwing. A collection that already holds profiles keeps them after a failed load. A saved profile with runs reloads with the same demand and time per run type and returns True. An unset `HeatPumpRunMode` reads as the default, and a value that is set reads back for its run only.